When a build queue's membership is re-synchronised for a unit, the current order's progress gets overwritten with carried-over overflow even when the front order has not changed. Progress on the order in progress should stay as it is. Overflow should only be applied when a different order becomes the head of the queue.

Today the membership sync first adds or removes the unit from m.Orders. It resets everything if the queue empties. Then it always sets completion to the lesser of Required(game, m) and m.Overflow, and subtracts that from Overflow. That last step runs on every call, including calls where nothing changed and calls where a unit joins or leaves behind the head. In those cases the head order's real progress is replaced by the overflow amount, which is usually zero, so work is lost.

The carry-over only makes sense when a new order reaches the front. So I record the head before the membership change and compare it by reference with the head afterward. I only apply the overflow when they differ. I keep the empty-queue reset as it is. When the queue goes from empty to one order, the head changes from null, so carry applies, and after a reset Overflow is 0 anyway. Balance still runs every time. A test should confirm that re-syncing an unchanged unit, or adding one after the head, keeps the completed progress. It should also check that removing the head carries overflow into the next order.